Two navigation tests are too loose to catch real regressions. The measurement-tool test only checks that the bottom panel shows "Distance: …cm | Verical: …cm | Horizontal: …cm" with any numbers, so a wrong distance, including zero, still passes. The Ctrl+O test only checks that one scene dialog opens per press. It never checks that the shortcut does nothing before the viewer's start-up initialisation has passed, which is the gate the viewer is meant to respect. Both tests should pin the intended behaviour: the exact distance between the two clicked points, and no dialog until initialisation has passed.

The measurement test turns the tool on with z, clicks, moves the mouse 100 pixels right, clicks again and checks that two points exist. It then matches the panel text against a regex that accepts any digits and dots for all three values. The test proves the panel is filled in, but not that the numbers are right. A picking bug that puts both points in the same place would still print "Distance: 0.0cm" and pass.

To check the value I need to know where each click lands. The test scene draws no mesh under the cursor, so the pick falls back to a point at the orbit centre's depth. I can reproduce that in the test. I find the "Camera" object and call `ScreenToWorldPoint` with the current mouse position, using as depth the distance from the camera to `Controller.center`. I take that point before the first click, and again after the mouse moves but before the second click. Then I format the distance ×100 with "0.0" and assert that the panel contains "Distance: {distance}cm | Verical: ". Using `Contains` on the prefix rather than a full match keeps the vertical and horizontal parts out of this assertion. I also assert that the formatted distance is not "0.0", so the test cannot pass by agreeing with a degenerate pick. Working in centimetres with one decimal should absorb small float differences between my computation and the tool's. The risk is a value that sits right on a rounding boundary, and I will watch for that.

I do not want to scan for a mesh under the cursor or add geometry to the scene. That would test a different pick path and make the expected value depend on mesh placement. The orbit-centre fallback is simpler and is what this scene actually exercises.

The Ctrl+O test starts a background "user" thread. That thread polls `System.Windows.Forms.Application.OpenForms` through reflection, counts each visible form and closes it on its own thread. It holds Ctrl+O for three frames and asserts exactly one open. The test never covers the state before the viewer's initialisation has passed. A test start that loads the scene directly apparently never passes that initialisation, so Ctrl+O should do nothing there.

I will move the thread setup into a local `Press()` function that returns how many dialogs opened. I keep `opened` and `done` local to each call so the two presses share no state. The test asserts that the first press opens zero dialogs. It then marks initialisation as passed through the test harness, asserts that a second press opens exactly one, and keeps the final check that the scene is not empty. The test name changes to reflect the licence condition. For this to pass, the viewer's Ctrl+O handling has to check the init state before it opens the dialog. That lives in the viewer code and the harness, which I still need to look at and adjust.

There are edge cases. If a dialog from the first press were still open, the second count would be off. The join after `done = true` ensures that thread has finished before the next call. Holding for three frames still has to produce exactly one dialog, so the once-per-press behaviour stays covered.